A Recolor component that has a fully filled-in color definition but no suitable material to recolour should only log the usual "could not find a suitable material" warning and carry on. It should not go on to apply the definition colors when no material was created, which can fail or produce extra errors.

Right now, when `_cachedMaterial` is null, the code calls `CreateMaterial()`. If `_definition` is set and Primary, Complementary and Dark all have nonzero alpha, it then calls `SetColors`. The trouble is that `CreateMaterial` can come back empty when there is nothing to recolour. In that case it probably logs the "Recolor could not find a suitable material to use" warning. Then the full definition still drives `SetColors` against a null material. The existing test only covered an empty definition and no definition, so this path slipped through.

I'll add a check on `_cachedMaterial` to the same condition. I'm not adding an early return, because that would skip whatever follows this block in the method. I'll also reword the comment so it mentions the created-material requirement. In the test, I'll add a component with a full red/green/blue definition and nothing to recolour. I'll change the assertion to expect exactly two copies of the warning, so that a duplicate warning or a missing one would both show up.